In DataConversionService, the loops that sort source files into data, label and video files keep the path relative to the source folder in a local named `test`. The name says nothing about what it holds. That makes the pattern matching, the duplicate-match tracking and the tuples added to the result lists harder to read and review. The variable should be named for what it is, a relative path, in both places where this happens. Behaviour must not change at all.

In two places the service loops over `files` and computes `PathEx.GetRelativePath(sourceFolder, file)` into a local called `test`. The first loop only collects data files. The second, longer loop classifies each file against the data, label and video patterns. That value is then used everywhere. It feeds `Path.GetExtension` for the extension checks and serves as the input to every `Match` call. It is stored in `duplicateMatchingFile` when it is the first file to match both the data and label patterns, and it becomes the first element of the tuples added to `dataFiles`, `labelFiles` and `videoFiles`. Anyone reading the second loop has to work back to the assignment to see that `test` is a path relative to the source folder and not some boolean or probe. That matters, because the tuples hand relative paths downstream while the first loop adds the absolute `file` to its list.

The fix is a plain rename to `relativePath` in both loops, applied to every use. I keep `file` as it is, because its role as the absolute path is what sets it apart from the new name. I don't pull the relative-path computation into a helper. It's a single call, and the two loops differ enough that sharing more would be a refactor, not a rename. The unused `extension` in the first loop also stays, since removing it is out of scope here.

Since the rename touches only locals, nothing outside this file depends on the name, and no callers need updating. The default track names `data`, `label` and `video`, the exception messages and the duplicate counting all stay exactly the same. Existing conversion tests should pass unchanged. A good test to keep is one where the list entries are relative to `sourceFolder`, while the first loop's result still holds the full paths.